Refreshing the secret shop is blocked for players who don't have enough cash, even when they hold a refresh ticket that would pay for the refresh instead. A player holding a ticket should be able to refresh regardless of their cash balance.

Right now the refresh path gets the price from Mall's GetUISellPrice for EUISell.RefreshSecretShop. It then calls Role's CheckPrice with ECurrency.Cash and returns if that fails. All of this happens before the code checks items and builds iCheckBoxMessage, which is where the ticket-versus-cash choice is made. So a player with a ticket but too little cash never reaches that choice. The comment above the check even describes this behaviour, so it reads as a known limitation rather than the intended flow.

The smallest fix keeps the cash check in the same place but guards it. It only applies when Bag's GetItemCount for item 33035 is zero, and that is probably the ticket id the later item check uses. I'll update the comment to match. I could move the cash check after the ticket choice, but that would reshape the dialog flow.

A test should pin down three cases:
- a ticket with zero cash proceeds;
- no ticket with too little cash still returns;
- no ticket with enough cash proceeds.

I still need to confirm two things: that the later code uses this same item id, and that it really consumes the ticket.